The monthly speech-bubble screen for day-care rehabilitation (通所リハ) does the right thing at runtime, but the compiler complains about it. The shared cache manager is reached through the instance with `Me.`. The schedule data is handed to the shared bubble-data object in a way that probably lets that constructor write back into the screen's own variable. I want these warnings gone, and the screen's schedule reference to stay what the caller gave it. Nothing the user sees should change: the same boxes are ticked by default, and only for the company's own provider.

Here is what the provider-default block does now. When the schedule has a provider, it checks whether `mData2.FK_事業所` matches `認証適用後のサービス種類別自社FK_事業所List(mData2.intサービス種類)` on the cache manager. Only on a match does it look up the provider with `Get_サービス事業所情報_PK_Key`. It then sets the rehabilitation-management, individual-rehab and dementia short-term intensive rehab boxes straight from the `m初期値情報` flags. The bathing, nutrition, oral-function and young-onset dementia boxes are ticked only when the flag is on and the provider's detail field converts to 2 through `FCLib.fc.ToInt(..., False)`. Every one of these reads goes through `Me.mCashManager`.

I believe `mCashManager` is a shared member on the base class. If so, reaching it through `Me` gives the "shared member accessed through an instance" warning on each line. It also suggests that the value belongs to this screen object, which it does not. The fix is to drop the `Me.` qualifier and name the member directly. The sibling short-stay 老健 screen has the same pattern: `Me.mCashManager` in its facility check, and `Me.夜間勤務条件.Is減算型`, where `夜間勤務条件` looks like a type or shared holder and not an instance member. I'll clean those up together so the bubble screens stay consistent. It's probably worth searching the other service-type bubble screens for the same `Me.` prefix. I don't want to assume they are clean.

The constructor call `New cV4_吹き出し_データ_共通(MyBase.CreateControlList, riyosyaInf, iスケジュールデータ)` is the second issue. If the data class takes its schedule parameter ByRef, then reassigning it inside that constructor would silently swap out the screen's own reference. I still need to check the parameter declaration. In VB, wrapping the argument in an extra pair of parentheses turns it into an expression, so it is passed as a copy of the reference. The callee can still change the object's contents, but it cannot rebind the caller's variable. That is the smallest change that keeps the caller's variable fixed, and it does not touch the data class's signature, which other screens probably share. Changing the parameter to ByVal would be cleaner, but it would affect every caller. I'd rather not do that without checking whether any of them relies on the write-back.

I'm deliberately leaving the logic alone. The `If(cond, True, False)` wrappers are redundant, but they are harmless, and rewriting them would mix a behaviour-neutral cleanup with something that looks like a logic change. The outer `FK_事業所 <> ""` guard stays, and so does the rule that other providers leave the boxes untouched.

For edge cases: if the provider lookup returns detail fields that are empty or non-numeric, `ToInt(..., False)` should not give 2, so those boxes stay unticked when the flag is on. That behaviour is unaffected because I am only changing qualifiers. The main risk of removing `Me.` is name resolution. If a local or a member of the `With` target happened to share the name, the bare identifier could bind to it instead. I'll confirm that it still resolves to the base-class member.

A test should open the 通所リハ bubble for a schedule whose provider is the company's own. It should toggle the initial-value flags and the provider's detail fields between 2 and other values, and assert that each box matches the AND rule. A second case should use a non-own provider and confirm that no boxes change. A third should check that the screen's schedule reference is the same object after construction. A build with no instance-access warnings for these members is the other thing to confirm.